Under Mono, opening any message box or modal dialog wipes data the user has already typed into the other open forms. The forms are cleared or reset as if the user had disabled or re-enabled them. Showing a dialog should leave all entered data intact.

Across the forms and custom controls, EnabledChanged is used as a reset trigger. In this file, BoxAlienEnable clears the spouse fields when the sender becomes disabled, keeping the PIN only if it has exactly 13 digits. ClearAll resets Flag.inc and Flag.spo and calls SendFlag when the form becomes enabled. Mono's Form.ShowDialog disables the other open forms and re-enables them afterwards, so every message box fires these handlers and throws away user input. I cannot stop Mono from toggling Enabled. What I need is a way for a handler to tell a dialog-driven toggle apart from one the program makes itself.

A shared flag set around each ShowDialog call would mean wrapping every call site, including message boxes. Instead I plan to add a Material.Design.ToggledByDialog helper that walks the stack, finds the set_Enabled frame and checks whether its caller is ShowDialog. Every EnabledChanged reset then gets "And Not ToggledByDialog()", both the ones in this file and those in the other forms, the extension controls and the Design text box and checkbox. The outermost set_Enabled frame is the one that matters, because an application handler may set Enabled again from inside a dialog toggle. Tests should show a message box over a filled form and confirm nothing changes, and confirm that a programmatic enable or disable still clears as before.